The SomnoStar importer no longer builds against the current scoring engine. It still uses the old ScoringEngine.Core namespaces, and it tags the imported marker scoring with a scoring type that no longer fits. It needs to compile again. Scorings loaded from SomnoStar files should also be marked clearly as imported data.

Right now LoadScoring builds a ScoringKey from the resource label, a description formatted with the uuid, and ScoringType.MarkerScoring. It then wraps that key in a KeyToMarkers container, which the mixer file and the later files fill. The file imports ScoringEngine.Core and ScoringEngine.Core.Revisions. Those types now come from Lorvitor.ScoringEngine.Core, so the old usings have to go. Revisions probably isn't needed anymore once the namespace moves. I'll confirm that by building rather than by keeping it just in case.

For the scoring type, I'm choosing Imported over MarkerScoring. The key describes where the scoring came from, a foreign file, and not how it is stored, since it is already a marker container. Other files in this importer need matching updates to the newer API. The DataFormat and SignalType values change, and ChannelDescriptor gets properties in place of get/set method pairs, so any callers of it have to switch to property syntax. A test should load a small SomnoStar set and assert that the resulting key has type Imported and a description containing the uuid.